The mission spawning code in MissionCtrl still sets up enemies through the old per-object component helpers. The enemy-generation routines that the rest of the mission system now expects are not used. This covers mission NPCs, zombies, ogres, the ogre boss, other enemy model types, and non-task, non-permanent NPCs.

Every enemy a mission creates should go through the same generation path, whether its model comes from the enemy cache or is built fresh. That way each spawned character is initialised consistently, and mission logic such as enemies-remaining checks can rely on it.

Today each spawning branch in MissionCtrl follows the same pattern. It first checks `gameCtrl.m_pEnermyGC.GameObjectHas(npcConfig)`. On a hit it pulls the model from the cache. On a miss it yields on `GenerateGameObject` and then fetches the model with `m_pCharacterGenerate.GetCommonCharacter`. After that it yields on `AddEnemyComponent(go, modelType, animalType, id, posType, isMission)` to attach enemy behaviour. The non-task, non-permanent NPC branch does the same, but uses `AddNonPermanentNpcComponent` with `ScenePosType.Null`. Afterwards the code reads `modelPersonalGo.GetComponent<Player>()`, and in the NPC cases it also checks `horse_ID`.

The problem is that these helpers are the old, narrow entry point. They only decorate an existing object. The mission side is moving toward one generation routine per kind of enemy that owns the whole setup of a spawned character. That setup includes how it relates to the current mission, since the mission entity tracks its enemy list and counts remaining enemies by model type. If these call sites keep using the old helpers, mission enemies can end up initialised differently from enemies spawned elsewhere. So I want every branch here to call `GeneEnemyObject` for mission enemies and `GenerateNonTaskNonPermanentEnemy` for the non-task NPCs.

I could keep `AddEnemyComponent` and have it forward to the new routine internally. That would leave two names for one job and keep the odd argument order alive. Calling the generation routines directly at each site is clearer. The cache-hit and cache-miss branches both produce `modelPersonalGo` before the call, so the only change at each site is the call itself. Merging the two branches would be a larger rewrite than this needs.

The riskiest part is argument order. `GeneEnemyObject` takes the model type, then the ID, then the animal type, then `posType`, then the game object, then `isMission`. `GenerateNonTaskNonPermanentEnemy` takes the game object, model type, ID, animal type and `ScenePosType.Null`. The ID and animal type swap positions compared with the old helpers. I expect the compiler to reject a swap, because an int does not implicitly convert to the AnimalType enum. Even so, I'll check every site by eye. I also have to keep each site's fixed model type: NPC, Zombies, Ogre and OgreBoss stay fixed, and the generic branch keeps `modelTypes[num]`. `posType` and `isMission` must pass through unchanged. There are twelve call sites across six branches, and every one has to change in the same way. If I miss one, cached and freshly built enemies of that type will behave differently.

Nothing after the call should change. The `GetComponent<Player>()` lookups and the horse handling still run on the same `modelPersonalGo`. I do need to confirm that the new routines still leave a `Player` component on the object before those lines run. I also need to confirm they still yield for the whole setup, so the outer `yield return StartCoroutine(...)` waits for it. The definitions of both routines probably live in another part of the partial class, and I will read them there.

A test should spawn each enemy type along both paths, cache hit and fresh generation. For each one it should assert that a `Player` exists and has its driving entity set. When `isMission` is true, the mission entity should probably count the enemy, for example through `GetEnemyLeft(ModelBonesType.Zombies)` or `ContainOgre()`. A non-task, non-permanent NPC should be set up with `ScenePosType.Null` and should not inflate the mission's enemy count.